The built game scene is missing pieces the camp tests need. The player cannot see an interact cursor when looking at something, because the mouse system is created without anyone being able to configure it afterwards. Children added under a parent keep whatever world position they are given, so they do not sit at the parent's origin. The music should play at a set, somewhat lower normal volume. This matters so the camp interaction and save tests can run against a faithful scene.

Right now the object helper attaches a child with `go.transform.parent = parent`. That keeps the world position, and new objects start at the world origin, so a child under a moved parent ends up offset from it rather than at its origin. Resetting `localPosition` to zero right after parenting fixes that. I only do it when a parent is given, because root objects are already at the origin. The prefab-side helper needs the same reset.

BuildSystems creates MouseMaster and discards it. BuildGame now has to hang an interact cursor on it, a "+" text that is not drawn by default. So I have BuildSystems return the MouseMaster rather than having the caller look it up again. Other callers can probably just ignore the return value, but that still needs a look. MusicMaster gets `normalVolume = 0.8f`. A test should check that looking at the Campfire shows "gui: +".